On a fresh device the settings table is still empty, and asking `WeightFactory` for a weight service then fails unless the loadcell simulator is switched on. With no saved settings it should fall back to the default settings instead of crashing, just as the simulator path already does.

`GetWeightService` reads the first `DeviceSettings` row with `FirstOrDefault()`, which gives null when the table is empty. The existing comment says the simulator branch copes with that by falling back to a new `DeviceSettings`. The branch that honours the configured type therefore probably dereferences a null `settings` and throws on a device that has never been set up. I could patch each use with a null-conditional, as I am doing for `ScaleType` in `UsbDeviceFactory`. Here, though, settings is used as a whole object, so I'd rather replace null with a new `DeviceSettings` right where it is read. Every branch below then sees a real object, and the default type selects the simulator.

The simulator branch's own fallback probably becomes redundant and needs a look. I'll rewrite the comment to match.

A test should cover two cases:
- With an empty table and the simulator disabled, a service still comes back and it is the simulator.
- With a stored row, its configured type is still used.